The cell-splitting loop in the Visualite code uses misleading local names. The rectangle named `cellDest` is really the region cut out of the big texture. The one named `clipping` is really the full bounds of each cell's surface. Anyone reading the `DrawTexture` call gets the direction of the copy backwards. The names should say what each rectangle is, with no change in behaviour.

Right now the loop works out, for each cell `(ix, iy)`, a rectangle at `((ix - ix0) * CellWidth, (iy - iy0) * CellHeight)` with the cell size. It passes that rectangle as the second argument to `g.DrawTexture`, together with a fixed rectangle at `Point.Empty` of the same size. The offset rectangle moves across the texture, so it is the source region. The fixed one covers the whole cell surface, so it is the destination, not a clip. Calling them `cellDest` and `clipping` inverts that, which is confusing in a routine whose whole job is slicing a bitmap into cells. I'll rename them to `cellSource` and `cellBounds`. I'll confirm against the `DrawTexture` signature that its second parameter is the source and its third is the destination, so the new names match. I'm not swapping arguments or restructuring anything.

This goes together with similar tidying elsewhere. A `CacheEntry` constructor parameter `surface` becomes `texture`. `poseSize` becomes `sizeInDips`. Redundant float casts in `AsRectF` go, and a one-use `fontWeight` local is inlined. None of it should change output. Existing rendering of split cells should stay pixel-identical, and that is the only thing a test needs to confirm.